The numeric routines contain casts that do nothing: values are cast to types they already have, or that the compiler converts to anyway. This clutters the maths and triggers analyzer warnings about redundant casts. The code should be cleaned up with no change to any computed result.

In the moment calculation, `moment.variance` is cast to double before it goes into `Math.Sqrt`. That method only takes a double, so a float widens implicitly to the same value and the cast adds nothing. The copy loop that fills `ra` casts `xa[i]` to float, and the interpolation routine casts `Math.Abs(x - xa[...])` to float before storing it in `dif` and `dift`. If `x` and `xa` are floats, which they probably are, then `x - xa[...]` is a float, the float overload of `Math.Abs` returns a float, and both casts do nothing.

I need to confirm the declared types of `xa`, `ra` and `x` first. If any of them is double, dropping a cast becomes a compile error or a real narrowing issue rather than a no-op. The same cleanup probably applies in other files, so I'll look for similar patterns there. No logic changes. The existing numeric tests should still pass, with identical standard deviation and interpolation outputs for the same inputs.